Sensor auto-detection does not work when the service runs under Mono on Linux. There, serial ports are listed as /dev/ttyS devices rather than COM names, and the detector opens ports by their COM name. Ports should keep COM names everywhere, yet open on the real device.

Today ServerSerialPort carries only a Name, such as "COM3", and ComPortNo is parsed from it. The tester passes that Name straight to dotNETSerial when it opens the port. Under Mono that open fails, because the device is /dev/ttyS2. SerialPort.GetPortNames returns the /dev/ttyS paths, so the detector's port list would not hold COM names either. I want a single mapping both ways on ServerSerialPort. DevicePath gives Name on Win32NT and "/dev/ttyS" + (ComPortNo - 1) otherwise, matching how ACQ's COMInterface opens COMn. The static GetComName turns a listed /dev/ttyS path back into a COM name and leaves other names unchanged.

The detector then maps GetPortNames through GetComName, and the tester opens DevicePath instead of Name. Keeping COM names as the stored identity leaves the repository and messages as they are. Non-ttyS devices, such as USB serial, pass through unconverted, and DevicePath would still build a ttyS path for them. Tests should check the round trip, for example /dev/ttyS0 to COM1 and back, and that Windows names are left as they are.